The Fisherman's Subaquatic Trailblazer skill has no test coverage, so regressions in its dive sequence go unnoticed. The full use of the skill needs to be pinned down. He starts the dive toward the cursor, dashes a short way, and stays under water for his set time with the dive indicator showing. There is a splash where he goes under and another where he comes back up. A rolled fish then surfaces at his exit point, and he ends the sequence free to move again.

The fisherman test class already drives skills through KitScene.EnterStage, CharacterSkillManager and frame stepping. The cage test just above follows that pattern. Nothing yet exercises Subaquatic Trailblazer, a multi-phase skill that is easy to break. It has a timed dash, a timed underwater stretch, a toggled indicator, water pillars at both ends, and animation events that spawn the outcome and then release him. I'll add a single end-to-end test instead of isolating each phase. Most of what can go wrong sits at the seams between phases.

The test grants the skill, points the mouse 3 units along x and presses skill 1. He should be playing "DiveStart". After 40 frames the half-second dash at 6 per second should have carried him about 3 units, so I check the range 2.8 to 3.1 to allow for frame rounding. At that point the dive indicator is active and exactly one WaterPillar exists. After 185 more frames, covering his 3 s under water, the indicator is off, a second pillar has appeared and he is in "DiveStop".

I don't want the test to depend on animation clip timing. So I fire "SpawnSubaquaticTrailblazerOutcome" and "SubaquaticTrailblazerFinished" through KitCraftScene.AnimationEvent and then step two frames. After that the test asserts several things. There are no script exceptions. The SubaquaticTrailblazerFish sits exactly at his position. Its "outcomeIndex" falls between 0 and 3, since the roll is random. CharacterStatus no longer reports him as immobilized, which probably catches a skill that forgets to release him.